Tidy up the probe report view model. The property that builds the list of probe facts stores the list in a temporary variable only to return it on the next line. The re-probe routine names its exec session `ex`, which reads like an exception variable. Make both easier to read without changing behaviour, so later work on the probe flow is less confusing.

The facts property returns an empty array when `Profile.Capabilities` is null. Otherwise it fills a local `facts` list with entries such as endpoint, protocol, archive streaming and site layout, then returns it right away. The local does no work, so I will return the collection initializer directly and leave every entry and its formatting as it is. That includes the count of detected shortcuts in the site layout line. A collection expression would also work, but the other early branch already returns `Array.Empty<ProbeFact>()`, and keeping the explicit `new List<ProbeFact>` keeps the return type behaviour obvious.

In the re-probe method, the session opened by `OpenExecAsync` is called `ex`. In C# that usually means an exception, which is risky next to a comment about probe failures. I will rename it to `exec` and pass that to `_probe.ProbeAsync`. Both sessions stay `await using`, so disposal order and the behaviour when the probe throws do not change. Nothing outside the method can see the name, so callers need no update. Existing tests for the fact list contents and for shortcut merging after a re-probe should still pass unchanged. If they do not exist, one asserting the fact labels and values would protect this refactor.